Code across the Quad functions refers to the DT data-type enum by old all-caps member names, such as DT.INT, DT.CHAR and DT.JCHAR. Some of these are inconsistent with the enum's current Pascal-case names, and some probably no longer exist. Every reference should use the current member names so that the project builds and the type checks keep working.

In this file, two places still use the old names. The matrix–vector branch (case 2) builds its result as new Aval(DT.INT, …). The character-vector check throws DomainError unless the type is DT.CHAR or DT.JCHAR. The other files are moving to names like DT.Int, DT.Char, DT.Zc, DT.String and DT.Aval, so these uppercase spellings probably no longer compile. I map each one to its current member: INT becomes Int and CHAR becomes Char. JCHAR appears to stand for the demoted character form, which elsewhere is DT.Zc, so I use Zc. Adding aliases to the enum would be the alternative, but that would keep two vocabularies alive.

The mapping needs care. It should not widen or narrow the domain check. Plain Char and Zc vectors must still pass, and everything else must still raise DomainError. A test should cover both character forms passing that check and a numeric vector being rejected. It should also confirm that the case-2 result keeps the Int type and the shape avRight.Shape[0].